When the plugin loads into an AutoCAD session where the ribbon already exists, the plugin's menu customization file is never loaded. This happens, for example, when the plugin is loaded after startup. Its ribbon UI is then missing until some later ribbon recreation. The file should load whether the ribbon appears before or after the plugin loads.

At initialization the extension registers its commands and then subscribes to RibbonServices.RibbonPaletteSetCreated. The customization file is loaded only through that path, once the palette set is created and its control has loaded. The event fires only when the palette set is created. If AutoCAD has already built the ribbon before our Initialize runs, which is typical when the plugin is loaded manually or demand-loaded, the event never fires and the CUI is never loaded. The fix is to check RibbonServices.RibbonPaletteSet right after subscribing and, if it is non-null, call SelvatroLoadCUI directly.

I keep the subscription so the deferred path still covers the case where no ribbon exists yet. I also update the header and inline comments to describe both paths.

One edge case needs a look. If the ribbon is later recreated, the handler may load the file again, so I should check whether SelvatroLoadCUI tolerates a second load. A test should cover both orders: plugin before ribbon, and ribbon before plugin.